Editing a camera direction component (CameraDirX, CameraDirY or CameraDirZ) while no direction is held throws a null reference exception, even though those fields already read as zero in that state. A write should begin a new direction from zero, keeping the entered value. Assigning a null renderer also crashes and should simply be accepted.

The CameraDir getters already handle a missing direction: they return TempCameraDir?.X ?? 0, so bound fields show zero. The setters, though, dereference TempCameraDir directly, so typing into any component while it is null throws. The renderer setter has the same flaw: after storing the value it subscribes OnRendererPropertyChanged without checking for null, so clearing the renderer fails.

For the setters I prefer lazily creating a fresh Vector3d with the null-coalescing assignment and then setting the one component. That matches the getter's promise that an absent direction reads as zero, so the other two components stay 0. Silently ignoring the write would lose user input. For the renderer, guarding the subscription is enough; presumably the unsubscribe from the old value earlier in the setter already copes with null, but that needs a look. A test should set only CameraDirY on a fresh view model and assert that TempCameraDir then has Y equal to 2 and X equal to 0.